Today the command-line adapter generator stops after building the source model from the Data Dictionary. It prints that the SM to IM stage is part of no folder of the build, says nothing is generated, and exits with code 2. Users get no adapter code at all. The CLI should run the whole pipeline for the given subsystem, from the Data Dictionary through to the code model. It should write the generated files into the folder that holds the DD file, list each file it writes, report how many were written, and exit 0 on success. The existing errors should stay: a missing adaptive model and a code-generation failure both still exit 1.

Right now the entry point boots the DD to SM translation and sets its DdPath from options.DataDictionaryPath. It then calls DdToSmTranslationControl.Run with the subsystem name, and that call is the only one inside the try. An AarAdapterCodeGenException prints "Error: " plus the message and returns 1. After the try, a false result prints the "holds no AUTOSAR Adaptive model" line and returns 1. Otherwise the code prints the note that nothing is generated and returns 2. The comment puts this down to the SM to IM stage not being in any folder of the build. Now that the SM to IM and IM to CM stages can be built, that limit is gone and the tool can produce output.

My plan is to keep the whole chain inside the one try. If the source model is not built, the missing-model message and return 1 move inside the try, so the later stages never run on nothing. Otherwise I boot SmToImTranslationControl and run it on the root from GetTranslateDdToSmTranslation().GetRoot(), which fills an ImRoot passed by ref. Then I boot ImToCmTranslationControl and run it on that intermediate model to fill a CmRoot. A CmFileWriter writes the code model below Path.GetDirectoryName(Path.GetFullPath(options.DataDictionaryPath)). I use the full path so that a bare file name still gives a real folder and not an empty one. Keeping every stage in one try means a failure in any stage hits the same handler and the same exit code 1. I prefer that to a separate catch for each stage, which would only repeat the same message.

The later stages may wrap their errors, so the handler should also show the inner exception's message when there is one. It should skip it when the outer message already contains it, so the text is not printed twice. The written list is declared before the try and assigned at its end. Every exit path inside the try either assigns it or returns, so the foreach after the try is sound. It prints one "Written: " line per file and then a count line, and the method returns 0.

Some things I still need to check. I am assuming the ref-style Run methods leave the model set on success, or throw AarAdapterCodeGenException on failure. If they can also throw other exception types, those go unhandled here, same as before. The Boot calls and the CmFileWriter signature also need a look. The project will probably need references to the SmToImTranslator and ImToCmTranslator assemblies, and to the Core model namespaces. Anything that used to expect exit code 2 from this tool has to be updated.

A test should check the following. A DD with a valid adaptive model for the subsystem gives exit 0, and the files appear next to the DD file. The listed count matches the Written lines. A subsystem with no model gives the missing-model message and exit 1. A failure in a later stage gives exit 1 with the inner message shown exactly once.